The test project needs coverage of the user database: creation on login, groups, and stored account data. Those new tests want the same small DataTable column-reading helper this test file keeps privately. That should be one shared helper so every test class reads columns the same way.

This test class has a private static Column(DataTable, string) helper. It walks the rows and turns each cell of the named column into a string. It sits next to Icons. The new database tests also need this helper, and they already use the shared Account fixture that builds and fills a fresh user database. Copying it into each class would let the copies drift apart. So I'm moving Column into the static Account class as a public method and deleting the local copy here.

Existing calls like Column(dt, "AreaID") should keep compiling unchanged. I'll add a using static for Tests.Account so the unqualified name resolves to the shared helper. The behaviour is the same: one ToString per row, in row order. Icons stays local because only this class uses it. The current assertions in this file already check Column's output, so they can serve as the regression test after the move.